The market analysis window's display routines for top gainers, top losers and top traded scrips run on broadcast data that arrives from a non-UI thread. Any exception thrown while marshalling to the UI thread or while filling the grids currently escapes to the caller. That caller is probably the receive path, so one bad packet, closed window or failed symbol lookup can break the feed. These handlers should log such failures through the application's normal error log and return quietly, the same way the other forms' cross-thread update handlers are being made to behave.

Today DispTopGainer, DispTopLoser and DispTopTrd each check InvokeRequired. If it is set, they re-enter themselves through Me.Invoke with a dgDispGL or dgDispTrd delegate and exit. Otherwise they do the work: FillGL on cfgGainers or cfgLosers, or, for traded values, clear cfgTraded down to its fixed rows and add one row per non-zero token. Each row holds the symbol from g_objScripMaster.GetSymbol and the traded value divided by gblPref.TrdValDivisor, and each token then gets a RequestBCastData call. Nothing in any of the three catches an exception. If the form is disposing, Invoke can throw on the calling thread. A failure inside FillGL, GetSymbol, Divide or RequestBCastData comes back through Invoke to the caller in the same way. Either case lands in whatever network or dispatcher code called us.

I will wrap each whole method body in Try/Catch and send any exception to ErrorLog(ex). This matches the pattern being applied to UpdatePL, OnClientCodeChanged, DispMsg, ShowProgress and similar handlers in the other forms. I am deliberately not adding IsDisposed or IsHandleCreated guards, or switching to BeginInvoke. Either would change timing or ordering for callers that may rely on the synchronous Invoke, and it would fix only one source of failure. One catch per method covers both the marshalling step and the grid work.

The Try has to enclose the InvokeRequired branch too, so exceptions raised by Invoke itself are logged on the background thread. The re-entered call on the UI thread has its own Try, so a grid failure is logged there first and does not bubble back through Invoke. The early Exit Sub paths behave the same as before: a wrong Seg, a Nothing array, or the call after dispatching. One consequence in DispTopTrd: if an exception hits partway through the loop, the grid has already been cleared and partly refilled, and it stays that way until the next update. I accept that. The next broadcast repaints the grid in full.

A test should pass an array whose processing throws, for example a token whose symbol lookup fails. It should check that DispTopTrd returns normally and that ErrorLog receives the exception. It should also call each method from a worker thread after the form is closed and confirm nothing propagates. Normal data with Seg equal to Segment should still fill the grids exactly as before.